The player builds command buttons only for view-model commands that take no argument. Commands that take one argument, such as slider values, tapped objects, typed text, or a list row's view model, get no control. Those screens can't be driven at all. Each such command should get a working control.

Today the CommandButtons binder lays out the buttons in a loop, placing some in a grid of four per row, and adds each to m_made. It then puts the panel's receivers first and the lists after. Any On... method with a single parameter is skipped, so sliders like OnSlideBGM and commands that take a row's view model never get a control. I want a separate pass, placed after the plain buttons and before Receivers and Lists, so these controls sit with the other buttons and above the lists. That pass takes the command names already handled plus those that commanders already send, so no command gets two controls.

There are two ways to do this: keep adding to this method, or put the new work in its own file. I'll make the class partial and put the new code in another file, because the existing method is already long. Edge cases: a command with an object parameter should become a slider only when a matching float property exists or the name starts with "slide". A test should check that a view model with OnSlideBGM and a bgm float gets a slider bound to bgm, and that a command already in the sent set gets no duplicate control.